The Portaline pellet shooter entity is hard to read. It has explicit float casts on values that convert to float without them, such as the configured shot speed and the spawn distance used in shot placement and blade drawing. Pi is also spelled out as a bare literal in the rotation update and in the blade angle. The code should say what it means, in line with the cleanup of magic numbers elsewhere in the mod. Behaviour must stay exactly the same: shot speed, spawn position, rotation rate and the drawn blades should not change.

Right now the constructor reads `shotSpeed` with `data.Int` and casts the result to float before storing it in `shot_speed`. `shot_create_distance` is set to 8 and is probably an integer field. Every place that uses it casts it to float first: the spawn offset for a new `PelletShot` in the shooting state, and the three blade points `a`, `b` and `c` in `Render`. The rotation update multiplies `angle_rotate_speed` by the literal 3.1415927f. The blade phase is computed as `2 * i * 3.1415927f / 3f`. None of this is wrong. It is just noise that hides the intent, and the literal pi reads like a tuned constant when it is only pi.

C# already converts int to float implicitly. That covers assigning an int to a float field and using an int with a `Vector2` through the float multiply operator. So the casts add nothing. I will drop them on the `shotSpeed` read, on the spawn offset, and on the three `(shot_create_distance - k)` factors. I will replace both pi literals with `MathHelper.Pi`, which is the same single-precision value. I will keep the `(float)i` in the blade angle and the `(float)Math.Sin((double)angle)` wrapping as they are. `Math.Sin` returns a double, so that narrowing cast is required. Removing the double cast would only trade one style for another. I will not touch `shot_limit`, `shot_ttl` or the shoot timers either, since they are outside this cleanup.

Edge cases are about arithmetic staying the same. `shot_create_distance - 18` is still computed in integer arithmetic before it is widened, exactly as it was inside the old cast, so a negative result behaves the same way. The multi-shot lifetime of 9999f and the `shot_ttl` fallback are unchanged. `MathHelper` needs the XNA/FNA namespace imported. `Vector2` is already used in this file, so it is very likely available, but I will confirm the file compiles. The matching cleanups in the statistics UI and the terminal UI refer to their own named constants, and they need a separate check that those constants hold the old values.

A test should pin down that nothing visible changes. A newly spawned shot should start at `Center + direction * 8` and move with velocity `direction * shotSpeed` for a configured integer speed such as the default 160. For a fixed `angle_rotate`, `perp` and `direction`, the three blade endpoints should come out identical to before. After one frame, `angle_rotate` should advance by `angle_rotate_speed * pi * DeltaTime`.